Subclasses of Aggregate still read and write fields by name through the short names m and b. Now that the base class uses GetField and SetField, those calls no longer build. Both spellings should work and behave the same, so code can move to the new names gradually.

Aggregate already bridges its field table and count: a maps to Fields and pv maps to FieldCount, with a comment that subclasses use those short names. Reading and writing a field by name now goes through GetField and SetField. Some callers, such as the ones setting HoursResetEachYear and AccrualStartDate, are being moved to SetField. The AltBeginTag and AltEndTag overrides are being renamed in the same way. Subclasses that still call m(name) or b(name, value) probably fail to compile. I could rewrite every one of those call sites. Instead I'll add m and b as thin pass-throughs beside a and pv, which keeps the existing convention and keeps this step small.

The risk is overloading. Subclasses already declare their own b(bool) and b(ibq41n) with one parameter. Those differ in how many arguments they take, so they should not clash. I still need to check for any subclass b or m that takes the same argument types, because that would hide or collide with the new pass-through. A test should check that a value written through b reads back the same through m and through GetField, and the reverse via SetField.